After a grid is reloaded, for example when an employee's file opened from the grid is closed, the row the grid shows as current is not treated as a real move to that row. Linked detail panes, such as the contracts list, do not follow that row. The reload should behave like moving to the current row, so the detail pane lists only that row's data.

At the end of the reload, after ResetCurrentCell(True) and clearing SuspentEvent, the code calls SetCurrentColumn and then SetCurrentDataRow inside a Try that swallows any exception. That sets IdLinie, CurrentDataRow and the state buttons. It never raises the current-row-changed path, so _CurrentRowChanged does not fire, and anything listening for it, like a detail grid filtered on the master's id, keeps its old filter. The rows from before the reload were cleared, so the cached crRow is also stale.

Rather than add a raise of the event next to the existing calls, I set crRow to Nothing and call CrrCellChanged. That routes the reload through the same path as a user moving rows. Clearing crRow makes it see a change even if the same row object ends up current, and I expect it to do what SetCurrentColumn and SetCurrentDataRow did. That needs a check, along with whether it copes with no current row now that the Try is gone. A test should open a row's file by double click, close it, and then assert that the detail pane's where clause and rows match the current row's id.